Exporting a recovered message as EML does not work reliably. For messages not held in the STM file, no usable file comes back: the returned path points to a file that has already been deleted. The sender's email address is also missing from the output. The EML must exist on disk and carry the subject, sender, recipients, date, body and attachments. EDB 2003 messages stored in the STM file must still export from their native MIME content.

Right now, once the temporary mail file's contents are copied into the message object, the code deletes it but still returns its path, so any caller trying to open it fails. The lookup that maps a message index to its EML path has two problems. It only finds an entry if the record scan happens to store one. And it casts whatever sits in m_hshMessageMap to a string. When the record lookup fails, the entry is left behind. I'll stop deleting the mail file, since its path is the message's EML now. I'll also make ConvertEdbMsgToEML internal, so the scan code can write an EML of its own for a message with no STM key and store that path in the map. For the lookup, I'll put a placeholder (enmMessageRecoveryAs.RECOVER_AS_EML) in the map before calling FindRecord. This probably marks the index as requested while the scan runs. Afterwards I'll accept the result only if the value has become a string, and I'll remove the entry whatever happens, so each path is still handed out once and nothing stale remains.

The EML writer should also set FromAddress when the sender has an email, and the test data needs a sent-time column and an F6659 fragment column. Tests should load the file with MimeKit and check subject, From/To/Cc addresses, date, body and the attachment bytes across several page sizes. They should also cover a 2003 message whose MIME is read from the .stm file.